On Mono, the WinApi services hosted through our custom service host factory do not start. Activating a .svc fails because the base factory's string-based CreateServiceHost is not implemented there. These services need to activate under Mono as they do on .NET.

The factory currently overrides only the protected CreateServiceHost(Type, Uri[]). That override logs the call through IoC.TechLogService and builds the host with our bindings, for example the "winAuthHttpsBindingConfig" BasicHttpBinding. When a .svc is activated, the hosting layer calls the public CreateServiceHost(string constructorString, Uri[]). On .NET the base class resolves the type and forwards the call. Mono's base class leaves that step unimplemented, so our typed override is never reached.

I will override the string overload here. It resolves the type with System.Web.Compilation.BuildManager.GetType(constructorString, true) and then calls our typed overload. That keeps all the setup logic in one place. BuildManager searches the application's assemblies, whereas a plain Type.GetType would need an assembly-qualified name, which the .svc Service attribute usually does not give. With throwOnError set to true, a bad name fails loudly instead of passing null on. The web infrastructure factory needs the same override. A test should pin down that activating a .svc by name produces a host for the right service type.